When a link is cut at a point, the two pieces it splits into report lengths that are too large. Each piece keeps the whole link's length and then has its own length added on top. This happens both where a link is split at a start point and where it is split at an end point. Anything downstream that compares or sums link distances, such as path cost or shortest route, then gets inflated values for the cut segments. After a split, each resulting link should report only the length of its own remaining polyline.

When a link is split at a projected point (pnspt at the start, pnept at the end), the code trims the polyline buffer of each half. For cl it removes the tail and appends the cut point. For cl2 it drops the head and inserts the cut point at index 0. The cl3/cl4 pair is handled the same way around pnept. After trimming, a loop adds each segment length, computed as a Geo3DPoint Distance, into m_Distance. The accumulator is never reset first. These halves probably start as copies of the original link, so m_Distance still holds the full length measured when the link was made. The loop then adds the new length on top, and each half ends up with roughly the original length plus its own part.

The simplest fix is to set m_Distance to zero right before each of the four accumulation loops. Then the value comes only from the trimmed polyline. I could instead compute the sum in a local variable and assign it at the end, or subtract some value from the old one. Resetting in place keeps the existing loop form unchanged and makes it plain that the length is measured again from the cut geometry. It also avoids any assumption about how the copied value was first produced. A short comment at the first site explains why the reset is there.

Edge cases. If the cut point lands exactly on an existing vertex, the polyline may hold a zero-length segment, which adds nothing, so the result is still right. If a trimmed half shrinks to just the cut point plus one vertex, the loop runs once and gives that single segment length. I still need to check how cl, cl2, cl3 and cl4 are created, whether they are copies that carry m_Distance over, and whether any other split path in the project adds to m_Distance the same way without resetting it. I also need to check for cached sums, such as a total over links, that were built from the inflated values.

A test should split a straight link of known length at a known interior point. It should then assert that the two halves report exactly their own geometric lengths and that these add up to the original length, within float tolerance. Both the start-point split and the end-point split need this check. One extra case should split at a point that coincides with a vertex.